The rex tests carry job-number prefixes in their names, J12 through J18, and the file header refers to "jobs J12–J18". Those numbers belong to a work-tracking scheme that says nothing about behaviour. They are also already out of order in the file: J18 comes before J16, and a second J13 test sits at the end. Test names and the header should describe only what the rex does: joysticks, moving, eating, biting, stomp, health and death, and camera. Failures and listings then read as plain behaviour, and the names stay correct however the work is renumbered.

Today every test method in RexTests starts with a job tag, for example J12_joysticks_follow_touches, J14_a_person_in_reach_is_caught_and_swallowed and J18_the_camera_follows_looks_ahead_zooms_shakes_and_the_zones_and_background_move. The header comment says the file covers "The rex's jobs J12–J18". The part after each prefix already describes the behaviour fully. The prefix adds only a link to a numbering that lives outside the code. That link is already loose: J16_landing_on_a_person_squashes_it sits after the J18 camera test, and J13_thin_platforms_slopes_and_zones appears far from the other J13 test. Anyone reading the file or a test-runner listing gets an ordering hint that the file does not follow.

My approach is to strip the prefix and keep the rest of each name unchanged, for example joysticks_follow_touches, landing_on_a_person_squashes_it and thin_platforms_slopes_and_zones. The header becomes "The rex: joysticks, moving, eating, biting, stomp, health and death, camera." I considered renumbering or reordering the methods to match the tags. That would keep the dependency on the job scheme and move code around for no behavioural reason. I also don't want to rephrase the descriptive parts, so the rename stays mechanical and easy to check.

I need to watch for name collisions. Both J14 tests keep distinct suffixes, and so do both J13 tests, so every name stays unique inside the class. The [Fact] attributes and the bodies stay as they are, so what the tests check does not change, only how they are reported. Helpers such as stoj, panko, hrane and postav carry no job tags and need nothing.

Other files probably carry the same J-prefix convention, so they need a look for the same cleanup. Anything that filters tests by name, such as a runner filter or a script matching "J1", would stop matching and also needs checking. No new test is needed because this is a rename. The check that matters is that the suite still discovers and runs the same number of rex tests under the new names, with the same results.